Reading the help description file (Help\Description.txt under the working directory) and an existing temporary text file fails when the user lacks write permission or the file is read-only or locked by another reader. These are only read, so they should open without needing write access.

Both places build a FileStream with only a path and FileMode.Open. With no access given, FileStream asks for read-write access. That makes the open throw UnauthorizedAccessException when the file is marked read-only or when the install folder is write-protected (probably common under Program Files), and IOException when another handle blocks writers. Yet the stream only goes into a StreamReader: GB2312 for Description.txt, Encoding.Default for tmpFileName. Nothing is written back.

The smallest fix is to pass FileAccess.Read in both constructors and leave the mode, encodings and using blocks as they are. I could switch to File.OpenRead or File.ReadAllText, but that would touch more of the reading code than needed. I'd keep the explicit FileStream so the encoding handling stays the same. The File.Exists check around tmpFileName stays. A test should mark each file read-only and confirm the text is still read in full, with the same decoding as before.